Editing a news item or transfer entry breaks when the form leaves a field out. The update should skip missing values, not fail or wipe them. Deleting a team also fails when the team has no result row. The delete should still remove the team in that case. Admins need to edit partial records and remove teams that have no results yet.

In the repository's update method for MainN, each field (heading, Description, detail) is copied onto the loaded entity only when the incoming value is not equal to "". The TransferN update does the same for date, news and detail. A field that is left out of the form probably binds as null rather than an empty string. Null passes the != "" test, so the stored value is overwritten with null, or a required column fails on save. I'll switch each guard to !string.IsNullOrEmpty so that both null and "" mean "leave as is". I'm not using IsNullOrWhiteSpace, because that would also block a value that is only whitespace, and changing that rule isn't what I'm after.

The team delete calls db.res.First(x => x.TeamId == id), which throws when no result row exists. The whole team delete then fails, even though the Team lookup right below already uses FirstOrDefault with a null check. I'll make the res lookup match that pattern and remove the row only when one is found. Tests should cover three cases: updating with a null field keeps the old value, updating with a non-empty field replaces it, and deleting a team with no result row still removes the team.